Several helper methods in the mod's UI utility code do things that are easy to misread: navigation is disabled on selectables, a component loop breaks after destroying, a tab clone is stripped, and text autosizing has a minimum size. Readers have to guess why. Brief comments should say what each of these steps achieves, so future edits don't undo them by accident.

The code's behaviour is fine. What it lacks is the reasoning behind some of its choices. The loop that sets every Selectable under root to Navigation.Mode.None never says that the aim is to keep gamepad and keyboard focus from landing on those controls. The `break` after `Object.Destroy(component)` inside `DestroyComponentsByName` looks arbitrary unless you see that one component could match more than one name. Without the break it would be destroyed more than once. `StripTabClone` already has a Portuguese comment listing the pieces it removes, but nothing states the overall purpose: clearing state the clone carries over from the vanilla tab. I'll add that as a doc summary and write it in French. The text setup sets overflow to Ellipsis and `fontSizeMin` to 8, so the text shrinks to size 8 before the ellipsis cuts in. Saying so makes it clear why the two settings belong together.

I'm only adding comments and changing no logic. There's nothing new for a test to pin down here. Existing behaviour, such as each matching component being destroyed once, should just stay as it is.